The chart recorder's timer class is hard to read and maintain. Its polling loop uses opaque local names (a bare flag, "time2", "z", a thread field called "t"), so working out which timestamp is the previous tick and which is the current one means tracing every assignment. The interval property converts between milliseconds and DateTime ticks with a raw hex literal that readers must decode. Please make the timer code self-explanatory with meaningful names and a clear unit conversion, without changing its timing behaviour, drift compensation, start/stop handling or the minimum interval.

The timer runs ThreadProc on a named foreground thread. It remembers the time of the last tick, polls DateTime.Now every millisecond, and fires when the elapsed ticks reach _interval minus the accumulated late overshoot. On each tick it recomputes that overshoot, adds elapsed time as a fraction of the interval to _counter, calls trigger.BeginInvoke, and moves the reference time forward. The loop reads _run under mut and exits when it is false. The logic is fine. The trouble is the names. "now" holds the previous tick's time, not the current one. "time2" is the actual current reading. "z" is the overshoot, and the comments have to spell that out. "flag" is just a local copy of _run.

I'll rename the locals to match what they hold. "last" becomes the previous tick time, "now" the current reading, "overshoot" the drift correction, and "run" the copy of the stop flag. The field "t" becomes "thread". Reusing the name "now" is the one trap: it moves from the old reference time to the current reading. So I have to swap every use carefully. The comparison, the overshoot formula and the _counter increment must all become now minus last, and the update at the end of a tick must assign now to last. Getting one backwards would make elapsed time negative and the timer would never fire. The comments mentioning "z" get reworded to talk about the overshoot, and their example numbers stay as they are.

For the interval I'll replace the hex literal with TimeSpan.TicksPerMillisecond in both the getter and the setter. It is the framework's own constant for the same value, 10,000, so behaviour does not change. A named local constant would also work. Using the framework's value avoids a second definition that could drift. The doc comment no longer needs to explain the hex value, so it just says that _interval holds the same time in ticks.

Nothing else should change. The clamp that raises small values to 100 stays, along with the mutex protocol, the BeginInvoke dispatch and the thread name. Start and Stop only need the field rename, and Stop still clears _run under the mutex before joining. Since "t" is private, nothing outside the class should depend on it. Still, I'll grep the project for any reflection or partial-class use to be sure.

A test should pin down the unchanged behaviour. Setting Interval to a value and reading it back returns the same milliseconds. A value below the clamp comes back as 100. Over a run of a few seconds, the number of trigger calls and the final _counter should roughly equal elapsed time divided by the interval, without drift building up. That last check guards against a swapped now/last. Start followed by Stop should also join cleanly.